The send-to-crafting test in QuiltingJobTests stops too early. It only checks that the animation page stores the documents as a navigation parameter, so it never shows that the crafting project page really opens and gets the quilt's documents. The test host now starts quaviZo itself, with the Cyvarix.Crafting part, so the test should follow the user all the way into the crafting project.

Today the test runs SendToCraftingCommand and gets the SendToCraftingAnimationPageViewModel. It calls PerformNavigation, then reads the documents back from navigation.GetParameters() under DocumentsParameter. It does this on the premise that the crafting page is not part of this host. That premise no longer holds: TestHost now starts the app's own MauiProgram, App and AppShell. It also waits for the start-up to settle before a test begins. So the real crafting page can open. Reading the parameter dictionary only tests a hand-off detail, not what the user sees.

I'll let PerformNavigation navigate for real. Then I'll wait with TestHost.Until until a CraftingProjectForQuiltViewModel among app.Pages has non-null CraftingDocumentsFromQuilting. Navigation is asynchronous, so I wait; of such pages I take the last one. The test should pin down that this value equals preview.CraftingDocuments. No cutting machine is set up, so the page will then ask for one. The test must not depend on that prompt. Because the Shell is process-wide, I end by going back to //DummyRootPage so the next test starts from the root.